When processing starts with an invalid cosmic-ray filter coefficient, an error is shown and processing stops, but the main buttons stay disabled and Stop stays enabled, leaving the window stuck. After that error the user should be able to fix the value and run again, the same as after other input errors.

In the processing handler, the cosmic coefficient is read from txtForceCosmique with double.TryParse. It is required even when cosmic-ray filtering is off. On failure it shows "Coefficient du filtre rayons cosmique invalide." or its English form, then returns. The comment says this happens before the buttons are touched, but the handler is left with btnGoPro, btnGeneralImage, btnGeneralProfil and btnGoPlot disabled and btnStopPro enabled. So the buttons are probably switched somewhere before this check runs. Rather than moving the check or reordering the handler, I'll restore the five buttons in that failure branch just before the return, matching the enabled and disabled states of an idle form. I'll also drop the misleading part of the comment.

I'll extend the existing sky-bounds test instead of adding a separate one. It first triggers the Yinf1/Yinf2 error. Then it sets txtBinY1 back to "20", puts "forte" in the coefficient box and clicks again. It asserts both messages in order, which also shows the first error didn't block a second run. Last, it checks that the four buttons are enabled and btnStopPro is disabled.